The segment display renders some values wrongly. With five digits and two fixed decimals, a small value such as 0.05 and an exact power of ten shown with a two-digit signed exponent both come out wrong. They should display as expected, and a test should guard this.

The display formats a float into the inner LCDValue, which has a "number" label and an "E" label. Small values and exact powers of ten are the likely weak spots. When a value sits right at a rounding or decade boundary, taking a log and rounding can shift the exponent by one, or drop the leading digit of a tiny mantissa. I will make the fix in the formatting code itself, not around the display. The test should use the same private fields, reached through the Field helper, that the existing tests use.

The test needs to pin down exact text, leading spaces included. With Digits 5 and FixedDecimal 2, the value 0.05f must read "   0.05". After switching ShowExponent to TwoDigitsWithSign, 1e15f must show "   0.01" with an exponent of "17". That checks mantissa and exponent together. It also covers 1e15f not being exactly representable as a float, so the boundary rounding must not break.